When a tower is waiting to resume, its pending-resume circle is drawn on top of the tower's level circle. The fill hides the level text. The level indicator should stay readable while the pending-resume circle shows behind it.

The pending-resume circle is created as a new GameObject and parented to Cache.TowerLevelsPanel. The comment says it is kept as a sibling of the level circle, not a child, so its fill does not cover the level text's hierarchy. Being a sibling is not enough, though. Setting the parent appends the object as the last child, and in a Unity UI hierarchy later siblings draw over earlier ones. So the circle still renders above the level circle and its text.

The simplest fix is to call SetAsFirstSibling right after parenting, so the circle draws before everything else in the panel. I could compute a specific sibling index just below the level circle, but that depends on creation order, which I would rather not rely on. I'll update the comment to say that draw order matters. This is probably best checked by eye: the level number should stay visible while the pending circle and countdown are active. If the countdown is a child of the circle, it now draws under the level circle too. That still needs a look.